The CDS worksheet report code carries using directives for namespaces it no longer draws on, part of a wider cleanup where stale imports across the services clutter builds and hide real dependencies. The file should import only what it actually uses and still compile unchanged.

This file in the CdsWorksheetService.WorksheetReport namespace imports CYRETIX.Common.Mapping, the Forms entities namespace, the logging extensions namespace and the Service.Contracts.Constants namespace. As far as I can tell, nothing in its body refers to a type or extension method from those four. The rest still looks needed: the Cds entities, events, factories, logging, the data provider contracts and model, the two Cds service clients and Unity. So I am trimming only those four directives rather than reorganising the rest.

The main risk is extension methods. Dropping CYRETIX.Common.Logging.Extensions could silently remove an overload that some logging call depends on. I need a full build of the project to confirm every call still resolves. Behaviour should not change, so I don't think a new test is warranted. Existing worksheet report tests passing and a clean compile are enough.